The view tests leave too much unchecked, and one of them is broken. The chart is never checked to draw both header rows of time labels, the today line, dependency links or non-working shading. Nothing covers Shift+wheel horizontal scrolling or drag-panning. The scroll test declares `grid` twice in the same method, so it cannot compile. It also leaves the chart's row height at 300, and because that setting is process-wide, later tests start from it. I want these behaviours pinned down and the test made self-contained, so the view suite can be trusted.

Today the scrolling test in ViewTests gets the grid's inner DataGridView through reflection (`ChartHost.Field<DataGridView>(..., "dataGridView1")`). Near the end it declares `var grid = chart.GetGanttGridView()` again in the same scope. That is a duplicate local, which C# rejects, so the file will not build until I fix it. It also takes `var bar = host.Bar(1)`, which the remaining steps probably never use. The last part sets the row height to 300, wheels down two notches, and checks that the grid and the renderer's ScrollY moved two rows together. Nothing afterwards puts the row height back.

That last point matters more than it looks. The row height lives in GanttConstants.RowHeight, which is process-wide. Every ChartHost built after this test in the same run inherits 300-pixel rows. Bar positions, hit testing and pixel probes in other classes can then break depending on test order. I'll wrap the tall-row section in try/finally and restore GanttConstants.DefaultRowHeight through SetRowHeight, so the reset happens even when an assertion fails. I'll also read the grid through `host.Grid` rather than reflection. The tall-row check will call `chart.GetGanttGridView().FirstDisplayedScrollingRowIndex` directly, which removes the duplicate declaration without adding a second variable name.

While I'm in this test I'll cover horizontal movement, which nothing checks yet. First, with ActiveModifiers returning Keys.Shift, a wheel delta of -120 should raise Renderer.ScrollX. I only assert "greater than", because the wheel step size is the renderer's business. Second, in panning mode, dragging from x=600 to x=500 should advance ScrollX by exactly 100. Panning should track the pointer one-to-one, so exact equality is the right claim there. I switch panning off straight after the drag so the later wheel steps behave normally.

For rendering I want a separate test, beyond what ShowChartTests already covers. I'll fit the range from yesterday to the latest task end, which puts the today line in view. Then I'll snapshot and count distinct colours in two 16-pixel bands, at y=4 and y=28. More than three colours in each band means both header rows carry text, not a flat fill. For the body, everything below EffectiveHeaderHeight, I'll hide the today line, then the links, then the non-working background, one at a time. After each step the new snapshot must differ from the previous one. Comparing step by step proves that each feature was actually painting something. Comparing only against the first snapshot would let a no-op toggle pass, as long as an earlier toggle had already changed the pixels.

The edge cases are mostly about the image. Colour counts guard against antialiasing noise better than exact text matching does. Limiting the difference to the body rect keeps the header's time labels out of it. The today line only appears because the fitted range starts a day back, so that fit has to come before the first snapshot. The other new suites in the change, for grid, parking and calendar view, also build fresh ChartHost instances, which is one more reason the row-height reset has to be reliable.